The role library (hero book) tests cover only the reward rules, and they do it on hand-made tables fed to RoleLibraryNetWorkModule directly. No test opens the library the way a player does: from the home screen, on the shipped tables and the project's fake server. So nothing checks that the library screen shows the roles a player has met and not met, or that the star reward window's "claim all" pays out, marks the reward received and shows the congratulation view. I want one end-to-end test that walks that path, while the tests of the rule edge cases stay.

Today every test in RoleLibraryTests boots the engine through EngineHost.Reset and FakeServerBoot.Boot on the small s_Tables set. One of them, the star-claim test, builds the star LibraryType from Library.ToRecrodType_Star, calls Request_OneKeyToRecevieReward, and checks several things: the 30 diamonds, the received flag, the reordering to 2, 3, 1, NextTargetValue moving to 10, and the red dot going off. That tests the module, but not the screen a player actually uses. The other feature test classes are moving to drive their screens from home through HomeScreens and Player, so this class is the odd one out.

I'll add a home-screen test. It calls HomeScreens.ToHome, opens RoleLibrary_Main through eSystemIDData.RoleLibrary, and reads what is displayed. The login's five roles hold 12 stars, so the screen dump should contain "NumberLText: 12". The fake server sends four library groups: three roles the player owns and one not met. That means four "Text_Name" texts. Tapping "Btn_Star" opens the star reward window. Its progress texts, sorted, should read "10/10" and "12/100", which pins both the reached reward and the next target. Then "Btn_Allreceive" should add exactly 30 diamonds. After that there should be one "Recieved" mark, and Global_CongratulationGet_UIView should appear on screen. I'll keep the misspellings "Recieved" and "Text_number" as they are, because they are the names the prefabs use. The class becomes IDisposable, and Dispose calls Player.Stop so that a half-run scene does not leak into the next test in the "engine" collection.

I'll drop the old module-level claim test and keep the others. The new flow covers its happy path: the payout, the received mark and the claim itself, now on the shipped data. It does not cover everything the old test pinned. The reordering to 2, 3, 1, NextTargetValue moving to 10, the red dot turning off, and the row without a reward being left out are no longer asserted anywhere. If I want them kept, they need their own small tests on s_Tables. That is better than bloating the screen test. The refused-claim test and the others stay on the synthetic tables, because the shipped data cannot easily reproduce a server refusal.

Edge cases matter for the counts. The 12 stars and four groups depend on what the login and the fake server hand out, so if either changes, this test should break on purpose. The diamond check reads the balance just before the claim instead of assuming a starting value, because login may grant diamonds. I sort the progress texts because the order of the window's cells is not something I want to pin.

The header comment also needs rewriting. It should describe the screen flow first and the reward rules after, matching the other rewritten test classes.